When a frame stall is reported, its start time is set to the moment the stall is first detected, not to when presents actually went stale. Reported stall durations and timings therefore leave out the stale stretch before detection. The stall's time should count from its first stale present, so durations reflect the real freeze.

Right now every stale present increments `_staleRun`. Once `_stallFired` flips, the code records `_stallStartTicks = now` along with `_stallStartDraws`, resets `_presentsSinceSample` and takes the first sample. According to the comment, with defaults that first sample comes at the 180th consecutive stale present. So the start timestamp is the detection moment, and everything before the threshold, roughly 3 s at 60 presents/s, is missing from anything computed against `_stallStartTicks`. I'll take the timestamp when the run begins instead: if the pre-incremented `_staleRun` equals 1, store `now`, and drop the assignment inside the firing block. `_stallStartDraws` stays where it is at firing, since only the time question is in scope.

Edge cases: short stale stretches that never fire also write `_stallStartTicks`. That is harmless only if the reset path zeroes `_staleRun` and that field isn't read before firing. I'll still check both in the rest of the file. The same goes for any consumer that assumed "start equals detection", such as elapsed time in samples or logs. A test should drive N stale presents with a controlled clock and assert that the stall's reported start equals the first stale present's tick, not the threshold tick.